When the scoreboard RPC arrives, the targeted player's score and belt promotion are probably never applied: the points, promotion image and "OMEDETO" sound do not happen. The RPC handler should run reliably on the receiving client so the matching player's score updates and promotions play.

SetPlacarVerAtorRPC is a PunRPC declared as an IEnumerator. It returns early via yield break when the local player's "ID" custom property does not match ator. It also waits with WaitForSeconds before building the "Faixas/promocao" image path and again before playing "OMEDETO". Because it is a coroutine, its body only runs if the networking layer starts it as one. The symptoms suggest that does not happen here, probably because RPC coroutines are not enabled, so the handler is a no-op. Starting a separate coroutine from a plain RPC wrapper would be another way to keep the non-blocking waits.

Instead, I make the method return void, turn the actor check into a plain return, and replace the two waits with Thread.Sleep(500) and Thread.Sleep(1000). This probably needs a System.Threading import at the top of the file. Sleeping blocks the calling thread, so I still need to check how long the game appears frozen during a promotion.

A test should check two things. The matching actor's score changes and, on promotion, ponto becomes "FAIXA" plus the belt path and the sound plays. A non-matching actor's state stays untouched.